The SMD210 controller's send-and-wait call can only carry one parameter string, and an empty string stands in for "no parameter". Commands that need several parameters can't be sent. Callers, including the manual command handler here, should send none, one or many parameters cleanly.

Today this handler goes through `smd210Controller.sendReceiveWait` in two ways. When the user types a command character followed by a value, it passes `command[0].ToString()` and `value` as one string. When there is only a command, it passes `command` and `""`. The empty string is doing double duty as "no parameter", which is fragile. A single string also leaves no room for commands that take more than one argument. `sendReceiveWait` is moving to take an array of parameter strings, so this call site has to follow. The value branch wraps its value as `new[] { value }`. The bare-command branch passes `new string[0]`, so "no parameters" is stated explicitly.

I could have added an overload and kept the string form, but then `""` would still mean two different things depending on which overload is called. One array-based signature removes that ambiguity.

Every other caller of `sendReceiveWait` needs the same update, and I still need to look those up. I also need to confirm how the controller treats an empty array compared with the old `""`, so that the bytes on the wire stay the same. A test should cover two cases. A command with one value should produce the same frame as before. A bare command should produce no stray separator or empty argument.